Several UI modules in the throne, medal, ranking and snow-zone screens still use placeholder local names such as list2, flag, flag2, text2, go1 and item1. This throne panel is one of them. In it, the list of mirror ids sent when formation mirrors are missing and the two booleans that gray out the fight button give no hint of what they hold. Anyone who touches the fight button's gray state or the mirror request has to re-derive their meaning. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

In this panel, when a throne's formation mirrors are not all cached, a fresh List<uint> named list2 is filled from throneData.mirrorId and passed to FightManager.formationHandler.RequestFormationMirror. That happens in two places. Further down, the fight button's gray state is computed from this.powerLimit together with flag and flag2. flag is true when ThroneNewManager.curHandler.GetState() != 3, and the comment there says state 3 is the fighting phase. flag2 is the result of OldThroneAdropter.IsColding on the current handler. The logic is fine. The trouble is that the names carry no meaning, so a reader has to trace each assignment to learn what the gray condition checks.

I'll rename list2 to mirrorIds in both request branches, flag to notFighting and flag2 to isColding. notFighting keeps the negation that the comparison already expresses, so the SetGray expression still reads the right way round: gray when power is limited, or not in the fighting phase, or cooling down. I'm deliberately not inlining the calls or pulling the mirror request into a helper. Either would touch behaviour-adjacent structure, such as evaluation order or when IsColding is called. A pure rename keeps the risk at zero. The bool named large is unclear too, but it sits outside this focused pass, so I'll leave it alone.

The same kind of rename goes through the sibling modules: text and text2 in RefreshTime, the medal lists, the rank item objects, and the snow-zone cost item. Each is local, so nothing outside its method should depend on the names. A compile plus a quick check is enough here. The fight button should gray exactly as before, and a missing mirror should still trigger a single request with the same ids.